The flight-control update in the cockpit plane script uses local names that say the opposite of what they mean, or nothing at all. The multiplier for yaw, roll and pitch is called `height`, yet it comes from engine power and has nothing to do with altitude. The flags that record active nose-up or nose-down input are called `noInput` and `noInput2`, and the right-turn flag is `noInput4`. So a reader has to work backwards from each assignment to follow the self-leveling logic. The names should say what each value represents, and flight behaviour must stay exactly as it is.

Right now the update method computes a factor as `Mathf.Pow(enginePercent, 4f)` clamped between 0.2 and 0.45. It scales the yaw, roll and pitch rates by that factor and stores it in `height`. Then it declares four booleans: `noInput`, `noInput2`, `left` and `noInput4`. `noInput4` is set when right is pressed and `left` is not already set. `noInput2` is set when up is pressed in the air with the gear forward and pitch is under 35°, alongside the nose-down angular velocity. `noInput` is set in both branches that apply nose-up angular velocity. Afterwards, `!left && !noInput4` decides whether roll self-levels, and `!noInput && !noInput2` decides whether pitch returns toward level.

The names are the whole problem. Each "noInput" flag is true precisely when there is input, so the guard `!noInput && !noInput2` reads like a double negative about inputs being absent, when it really means "not pitching either way". The leveling logic is where someone is most likely to edit, and it is easy to invert by mistake. `height` is just as misleading: it hints at altitude, which the same method handles separately through `altitude` and `altitudeScale`.

I'm choosing a rename only. I could restructure the leveling checks or turn the booleans into a single direction enum, but that would change how the code reads beyond naming and make the behavioural equivalence harder to check. So the new names are `effectAmount` for the engine-derived multiplier, and `pitchingUp`, `pitchingDown` and `right` for the flags. `right` pairs naturally with the existing `left`. `pitchingDown` goes with the up-pressed branch, since the comment there says this is nose-down input, and `pitchingUp` goes with the branches that apply negative pitch. Every assignment and read site must be updated together: the three rate initialisers, the right-press branch, the nose-down branch, both nose-up branches, the roll-leveling guard and the pitch-leveling guard. Any leftover use of an old name would fail to compile, so a stale reference can't hide.

On edge cases, the right flag still stays false when `left` was set earlier in the same frame, because the `if (!left)` guard is unchanged. The two identical ternaries for yaw and roll (0.1f/0.1f and 0.15f/0.15f) also stay as they are. They look odd, but touching them isn't part of this. The same naming cleanup is happening in a few other scripts, for example `temp` becoming `distance` and `b_active` becoming `hideJoystick`, but none of those affect this file.

For verification, no numbers or conditions change, so a test should confirm that behaviour is identical. With a fixed `enginePercent` and scripted inputs, the angular velocity added per frame and the self-leveling should come out the same as before. It is worth pinning the cases where pressing right or pitching up or down suppresses leveling on that axis, and where no input lets the plane level itself beyond ±2° of roll.